The player profile keeps only a name and money, so screens cannot ask which car the player owns or whether they own one at all. We need the profile to answer both, so the car selection flow and the screens after it can act on it.

Right now PlayerProfile stores the name under KEY_NAME and the money under KEY_MONEY through PlayerPrefsExt, and nothing about cars. Screens that need to know whether the player has already picked a car have nothing to read. I'll store the chosen car as an int under a new profile key. GetCurrentCar reads it back as an eCarType and falls back to eCarType.car_current when the key is missing. GetHasCar is then just a comparison against that default, so there is no separate boolean that could drift out of sync with the stored car.

The catch is that car_current acts as "none" here. If anything ever saves car_current deliberately, GetHasCar reports false, and I need to check how callers use that value. The selection screen still needs a setter, which will probably live in a later part of this work. A test should check that a fresh profile reports no car and that a stored car round-trips.